The cached list of local cover files never survives a save and reload. Whatever gets written comes back as an empty or broken list, so known local cover files are lost between sessions. The list needs to round-trip correctly through its JSON cache.

Right now `ToJSon` hands `all_local_file`, a bare `List<string>`, straight to `JsonUtility.ToJson`. On load, the code calls `JsonUtility.FromJson<List<string>>` whenever the cache string's length is greater than 1. Unity's `JsonUtility` only serializes fields of objects. It does not handle a top-level list, so the write produces something like "{}" and the read can't rebuild the list. That is why the cache never round-trips. I'll make `CacheAllLocalCoverFileModel` itself the JSON root. I'll mark it `[Serializable]`, serialize `this`, and on load pull `all_local_file` out of the deserialized model. The class already holds the list as a public field, so this is simpler than adding a separate wrapper type.

One edge case: caches already written by the old code hold "{}" or similar. Those now deserialize into a model with an empty list, which is acceptable. Other fields on the class would now be included in the JSON too, so I still need to check what else the class holds. A test should save a list of several paths, reload it, and assert the contents and order match.